Across the contacts module, views and view models reach services by casting `Win32ServiceManager.SharedManager` to `ServiceManager` each time. This is noisy and inconsistent: `PresenceStorageService` is already read without a cast. If the shared manager's type ever changes, every cast risks a runtime failure. Service access should be a plain, uniform property read from the shared manager in every caller.

In this contact item view's constructor, I read `ContactService`, `AccountServiceCollection` and `ConfigurationService` through `((ServiceManager) Win32ServiceManager.SharedManager)`. Two more casts come when I check `VideoEnabled` and `ImEnabled` on the account at `Global.SipAccountNumber` to collapse the video and chat buttons. The other contacts views and view models do the same. One of them already reads `PresenceStorageService` with no cast, so the shared manager's declared type probably exposes some members directly. I want to drop every cast and read the members straight off `SharedManager`. That only compiles if `SharedManager`'s static type exposes all of these services, `SipServiceCollection` included. I still need to confirm that, and widen its declared type or interface if it falls short.

Behaviour should not change. The same objects are returned, and the button checks keep their current results: this view collapses the buttons and another view hides them, and I am leaving that difference alone. Indexing by `Global.SipAccountNumber` still requires that account to exist when the item is built. Every caller in the module has to move together so no stray cast remains. A test should build the item with video or IM disabled on that account and assert that the matching button is collapsed.